When the live data bus is used, the data bus service and the scene service should be the same object, but today they probably come from two separate copies of the prefab. State can split between them, and the telemetry reading the live bus may watch the wrong copy. Both services must share one live bus instance.

In the live (else) branch, the installer binds IDataBusService and ISceneService to LiveDataBusService in two separate statements. Each uses FromPrefab(dataBusService).AsSingle(). Zenject probably treats these as two independent providers. That means the prefab is likely instantiated twice, or, depending on the Zenject version, the container rejects the duplicate single binding. Either way, code asking for the scene service does not get the same bus that the data bus consumers and the telemetry use.

The fix is to bind both interfaces in one Bind(typeof(IDataBusService), typeof(ISceneService)) call. That gives one provider, so one prefab instance serves both interfaces. This is the same multi-type form already used here for IPersistentService and IDisposable, so it fits the file. A test should resolve both interfaces in the live configuration and check that they are the same object, and that only one LiveDataBusService exists in the scene.